Closing a message list page leaves its page model subscribed to the app-wide shared message list. The closed model stays alive and keeps reacting to changes. Whether the list is closed with its close button or with the back button, it should stop listening.

Today the message list page model hooks MessageList_CollectionChanged onto GlobalData.Current.MessageList, probably when it opens. Its ClosedCommand only awaits CoreMethods.PopPageModel and never unhooks. The shared collection outlives every page, so its CollectionChanged delegate keeps each closed model reachable. I'll detach the handler in ClosedCommand before popping. Detaching when the page disappears would also fire when another page is pushed on top, and the list would then miss updates. A weak-event wrapper is more than one handler needs.

The hardware back path probably bypasses ClosedCommand, so it needs the same detach in whatever hook runs when the model is removed. I still need to check where that belongs. The test closes one list by command, opens a second and leaves it with "back", then waits for AbacusToClassPage. It reads the collection's private CollectionChanged field by reflection and asserts that no delegate targets a MessageListPageViewModel. That field name is a framework detail, so the test may break if it changes.